The coordinate-system code in this form is hard to follow. In the routine that checks and rewrites a saved map's projection, the routine that computes a projected bounding box from the control marks, and MakeSRSs, variables have generic names like text, text2, spatialReference2, dataset2 and array. Worse, the UTM hemisphere flag is called south even though it is set to 1 when quadSouth is non-negative, which reads as the opposite of what it means. Please rename these locals so their roles are clear. Behaviour, messages and results must stay exactly the same.

Three places do the coordinate-system work. The first opens a saved map and reads its WKT, from the GCP projection if the file ends in "_GCP.tif" and from the dataset projection otherwise. It compares that with srsWanted, and if they differ it writes a simplified WKT obtained by round-tripping through PROJ.4. It then disposes the dataset, reopens it, and checks again. The second walks controlMarks, transforms each mark's lonTrue/latTrue from the target's geographic system into the target system, and collects xmin/ymin/xmax/ymax. The third, MakeSRSs, parses the user's input, accepts a "DATUM+utm" or "DATUM+poly" fallback, and then derives datumSRS, userSRS, polySRS and utmSRS, gathering failures into one message.

All three work, but the names hide what they do. In the first routine, text holds the file's WKT and is later reused as the output of ExportToPrettyWkt. spatialReference is the file's SRS, spatialReference2 is the rebuilt SRS, text2 is a message, and dataset2 is the reopened file. The bounding-box routine copies controlMarks into a local called array, and uses lowerBound as its row counter, which is confusing because it changes. The real trap is in MakeSRSs. The int passed to SetUTM is named south (and south2), yet it becomes 1 when quadSouth >= 0.0. quadSouth is probably the quad's southern latitude, so a non-negative value means the northern hemisphere, and SetUTM's second argument is a north flag. Anyone reading "south = 1" could "fix" it the wrong way.

I will only rename. The new names are fileWkt, fileSRS, rebuiltSRS, message and reopenedDataset in the first routine; geogSRS, targetSRS, lastRow, lastCol, row and point in the bounding-box routine; and inputSRS, parts, north/utmNorth and message in MakeSRSs. The code suggests bigger cleanups. The GCP-versus-dataset projection read appears twice and could become a helper, and the manual-versus-batch error reporting is repeated. I am leaving those alone so that every comparison, message string and call order stays the same and the edit is easy to check.

A few points need care. fileWkt must keep both roles: it is passed by ref to ImportFromWkt, then used as the out target of ExportToPrettyWkt in the debug branch, then reassigned from the reopened dataset. Renaming one variable keeps that reuse intact. In the bounding-box loop, I will drop the array alias and index controlMarks directly. That matches the old behaviour as long as nothing reassigns the field during the loop, and the loop body only reads marks and transforms points. The upper bounds are still computed once before the loop. The lower bound of dimension 1 is still read on each pass of the outer loop, just as before. The north flag keeps the same condition, quadSouth >= 0.0, and the failure text still prints its value after "SetUTM(" and UTMzone.

Nothing outside these methods refers to these locals, so no other code needs to change. The fields polySRS, utmSRS, datumSRS and userSRS and the method signatures keep their names.

A test should confirm that nothing observable moved. SetUTM should still get 1 for a quad with non-negative quadSouth and 0 otherwise, in both the "+utm" fallback and the utmSRS derivation. For a fixed control-mark grid, the bounding box should match the earlier output exactly. A saved map whose SRS is inconsistent should still be rewritten, reopened and checked, and it should return false with the same "Coordinate system problem" message when the second check fails. The debug and failure message texts should match character for character.